The job tests do not cover two friend-related behaviours of the shell. The first is the friend list when a second friend is accepted while the app is already running. The list should gain the new friend and still show the first one, not be replaced or lose entries. The second is what happens after a friendship is removed. Once the conversations are refreshed, the private chat with the removed peer should be gone from the conversation list, not just the friend list. Without these checks, a regression in either behaviour goes unnoticed.

The current JobMoreTests already cover accepting one friend through `HandleApplicationAsync` and waiting until `ContactFriends` holds that peer. They never check what happens when a second acceptance arrives while the shell is live. If the live update rebuilds `ContactFriends` from a partial payload, the first friend could drop out. I want a test for the friend list (job 39). It creates a user and two peers and accepts the first with `AcceptFriendAsync`, waiting until it is listed. It then accepts the second, waits for it, and asserts the first is still in `ContactFriends`. The summary comment should list 39 alongside the other job numbers.

In JobRemovalTests the removal test stops once the peer is gone from the friend list. Removing a friend should probably also drop the private conversation, so I extend that test. It runs `RefreshConversationsCommand` and waits until `CanExecute` is true again, so that the refresh has really finished rather than merely started. Then it asserts that `Conversations` holds no entry with `ChatType == 1` targeting the peer. I am inferring that 1 means a private chat, and that value still needs a check against the code. Filtering on chat type keeps the assertion from matching a group that happens to share the id.

If the shell does not yet prune the conversation, or if live friend updates replace the list, these tests will fail. The related code paths need a look before I settle the assertions.